The Xbox gaming connection calls (connect, disconnect, and pair-and-connect) currently name their arguments to the shared safe-write helper in a way that does not match its parameters, so this code does not build. They should compile again and keep their intended behaviour. A failed or cancelled request should not throw; each call should simply return false. Each should return true only when the accessory reports success. Callers rely on a plain true/false answer rather than an exception.

All three methods build a gamingConnectionActionSetReq with a different gamingConnectionAction and pass a lambda to PerformWriteSafelyAsync. They pass it as `operation:` and add `ignoreException: true`. The helper these calls reach takes `writeTaskFunc`, `onSuccess`, `publishMessageOnError`, `throwExceptionOnError` and now `canRetry`. It has no parameter called `operation` or `ignoreException`, so the named arguments fail to resolve. The compiler rejects all three call sites.

I could add an overload or rename the helper's parameters to fit. But the helper is shared, and other callers probably already use its current names. The smaller fix is to use those names at these three call sites. `operation` becomes `writeTaskFunc`. Because the new flag reads the opposite way, `ignoreException: true` becomes `throwExceptionOnError: false`, which keeps the "don't throw" intent.

I leave `publishMessageOnError` at its default of true, so a failure will probably still publish an error message. Whether these gaming actions should stay quiet is worth a look, but it is a separate question. I also leave `canRetry` at its default of false. That avoids silently changing how often a connect or pair request is sent.

The return logic stays as it is. Each method compares response.Status with BleApiResponseStatus.Success. Per the existing comment, an ignored exception or a cancelled token yields false.

A test should cover three cases:
- A faulting characteristic: each of the three methods returns false and does not throw.
- A cancelled token: each method returns false.
- A successful response: each method returns true, and the request carries the matching connect, disconnect or pair-and-connect action.